The recursive PK collector in the incident data contracts names its loop variable `xNodeActivityEntV320Nodes`. The name is long and unclear, and it makes a simple traversal hard to read. The loop should read cleanly, and its behaviour must stay exactly as it is.

`GetPKs` walks a list of `NodeActivityEntityNodes`. For each node it adds `NodeSourcePK` when `nodetype` is null or empty, or when the node's `NodeType` equals `nodetype`. It then recurses into `Nodes` when that list is non-null and non-empty, and gathers the results into `PKsCollect`. The logic is fine. The trouble is the iteration variable. It has an unclear, version-looking name that repeats seven times and buries the filter and recursion under noise.

I'll rename it to `node` everywhere inside the loop. That means the two `Add` calls, the `NodeType` comparison, the null/count check and the recursive call. Nothing else changes: the conditions, the order of adds and the recursion all stay as they are. I'm keeping the scope this narrow on purpose. I'm not restructuring the loop or changing the null-check semantics. Since it's a local variable, no other code needs updating. Any existing tests on PK collection, both filtered and unfiltered and with nested children, should pass unchanged.